The generated EFD ICMS/IPI file is incomplete for a month with purchases and energy invoicing. Each C100 purchase note appears without its items or its summary by CST, CFOP and rate. The company's own NF3e energy invoices are missing from block C. Block 0 lists only the units and items the inventory names, and no naturezas de operação. The file should carry C170 and C190 under every C100 exactly as the C190 consult form shows them, and a C500 for each own invoice. Block 0 should name every unit, item and natureza those records refer to, so the file is consistent.

Today the generator fills block C only from the C100 and C500 consult grids: one C100 line per purchase note and one C500 line per purchased energy/utility document. The detail a C100 needs, its C170 items and C190 summaries, lives in FrmDadosICMS_IP_BlocoC190, where buscarC170 and buscarC190_C195 fill dgvBlocoC170 and dgvBlocoC190 for one note at a time. Both are Private there, so I make them Friend. The company's own NF3e invoices are shown by FrmConsultaIPIFaturas, which the generator never opens. In block 0, units come from column 1 of H010, items from column 0 of H010, and no 0400 is written at all.

The C190 form refills its grids on every call. So I can't keep references to its rows. I snapshot each note's grids right after the two calls, before block 0 is written, and store them per C100 row in a dictionary. A small Valores helper turns a grid into a list of cell-value arrays. That forces Codigos to work on those arrays instead of on DataGridViews. The alternative would be two overloads, but converting the existing callers is simpler and keeps one path. Collecting all C170 arrays into one list lets block 0 see every item, unit (column 3) and CFOP (column 7) before blocks C and D are written. That matters because block 0 comes first in the file.

For units I union the H010 codes with the C170 ones. Items now come from both sources too. The material query should name strBD_Almox explicitly, because material lives in the almox database, as the test cleanup also shows. For naturezas I join natureza_operacao_cfop to naturezaOperacao on the CFOPs found. Several CFOPs may map to one natureza, so I write a 0400 only the first time an id appears. I also record a cfop-to-id map. C170 then uses that id as COD_NAT, and falls back to the grid's own column 8 when a CFOP has no natureza.

The own invoices go out as C500 with IND_OPER 1 and IND_EMIT 0, model 66. COD_SIT is "02" when column 9 holds "C", otherwise "00". The two ICMS bands (columns 12/15 for base and 13/16 for tax) are summed with CDec. ST, PIS, COFINS and the key come from the columns the form shows. C170 items are numbered from 1 within each note. Field counts passed to Registro (37 for C170, 11 for C190, 27 for C500) need not match the number of values given, as C100 passes eleven values with 28. The devolucao flag that buscarC190_C195 returns isn't needed here, since the C190 grid already reflects it. The two new forms also join the dispose list.

Edge cases I'm watching: a note whose C170 comes back empty (outside the month, excluded CFOP) just gets no C170/C190. CStr of a Nothing CFOP must not break the lookup. The id passed to buscarC170 is the C100 grid's column 0, converted to Integer implicitly, and the total comes from column 1 via CDbl. An empty C100 grid still leaves itens170 empty, so the CFOP query is skipped by its Count > 0 guard.

A test on a month of its own (09/2032) should create a purchase of two items of one material with a CFOP linked to a test natureza, plus an NF3e invoice. It should assert a single 0190 for the unit, a 0200 for the material and exactly one 0400. It should assert two C170 lines numbered 1 and 2 carrying the natureza id, and the C190 summary. It should also assert a model-66 C500 with the summed ICMS values and the key. Cleanup has to remove the new rows and the resumo tables for both months.